The settings dialog's save routine is hard to maintain because its control names follow no pattern, so it is difficult to see which control feeds which setting. Several whole-number settings are typed as free text or picked from combo boxes and then parsed on save: the monthly-charging night count, housekeeping frequency, SMTP port, and confirmation and invoice start numbers. A blank or mistyped entry makes the whole save fail. The wanted outcome is consistently named controls, named after the setting they edit, and numeric settings that are entered as numbers, so they cannot fail to parse.

Right now SaveSettings builds an HMLinqSQLDataContext in a field called db, then copies every dialog control into both Globals and the single GlobalConstants row, looking the row up again with Single() for each assignment. The control names are a mix of styles: MonthlyChargingStartDateNumberOfNightsComboBox, HKSettingMonday, SecSettMainSetupOptionsMenucheckBox, AmountsYesCheckBox. None of them says which setting it drives. Five integer settings go through Convert.ToInt32. Two read SelectedItem.ToString() from a combo box and three read a text box's Text. If the text is empty or non-numeric, or nothing is selected, the call throws and the catch block reports the save as failed. Globals fields assigned before that point have already changed by then.

The cause is the choice of input control, not the parsing code. Adding TryParse and default values at each site would make the code longer and still let users type bad values. Using numeric controls means the value is a number from the start, so I read Value and cast it with (int). The tax rates and WebBookSyncRecur already work this way. For the night count, housekeeping frequency, SMTP port, confirmation start number and invoice start number I switch to numeric controls named numericMonthChargingNumNights, numericHKFreqValue, numericSMTPPort, numericConfStartNumber and numericInvoiceStartNumber.

While I am here I rename every control on the dialog to a type prefix followed by the setting it edits, such as checkBoxHKMon, textBoxSMTPServer, radioButtonHKFreq and dateTimePickerStandardArrivalTime. That makes the save routine read like a field mapping. Some options are mutually exclusive choices: letterhead, housekeeping frequency versus fixed days, and SMTP email. These become radio buttons named radioButtonLetterhead, radioButtonHKFreq, radioButtonHKFixedDays and radioButtonSMTPEmail, so each name matches how the option behaves. The db field becomes dataContext, and apiList becomes webBookingApis, read through comboBoxWebBookingEngine. That covers the conflict-retry loop over ChangeConflicts, the retry SubmitChanges, and ResetSalesTaxEligibility and its doc comment. The ordering in the save stays as it is. The tax names still reach Globals before ResetSalesTaxEligibility runs, and the security check still clears LoggedInUser when checkBoxSecurity is off.

The same rename has to reach the designer file and every other handler that reads these controls, especially the load code that fills them from Globals. For the new numeric controls that code must now set Value instead of choosing a combo item or setting text. Each numeric control needs a Minimum, Maximum and DecimalPlaces that fit its setting. A port, for example, needs a maximum large enough for real ports. If a stored value falls outside the range, setting Value throws on load, so the designer settings need a careful look. With DecimalPlaces set to 0 the (int) cast loses nothing. Several inline comments still describe SelectedItem parsing and a FormatException on the port. They become outdated and need rewording.

Some behaviour stays as it is. WebBookEnabled is written back from Globals unchanged. Conflict handling still submits with ContinueOnConflict, then resolves with KeepChanges and retries with FailOnFirstConflict. The web booking engine lookup still indexes webBookingApis by SelectedIndex, so this change does nothing about the unselected case.

A test should load known GlobalConstants values into the dialog, save without edits, and check that every GlobalConstants column and its Globals field match, with extra attention to the five numeric settings and the radio-button-backed booleans. A second test should put each numeric control at its minimum and maximum and confirm the save succeeds and stores exactly those integers. A third should force a change conflict and confirm the retry path still commits through dataContext.